The Link Manager doesn't handle formulas that point to another sheet in the same workbook properly. Such a link should appear exactly once in the wizard's grid, with its cell address, current value and formula. Go should jump to that cell, and breaking the link should ask for confirmation and then replace the formula with its value. We also need a test that keeps this behaviour from regressing.

In usfLinksWizard, the routine that fills cboSheet sizes SheetName with ReDim SheetName(XL.Sheets.Count) and then fills it from XL.Worksheets. A VB ReDim takes an upper bound, not a length, so the array gets one more slot than there are sheets. The last slot stays Nothing. Later code that walks SheetName to find internal references probably treats that empty name as a sheet. That could make a formula match twice, or match against an empty name, and On Error Resume Next hides any error this causes. Changing the bound to XL.Sheets.Count - 1 removes the stray slot. The array is still sized from Sheets while the loop walks Worksheets, so a workbook with chart sheets would still leave empty entries at the end. That mismatch needs a look, but I'll keep the fix to the off-by-one for now.

The test adds a second worksheet and puts "=" & other.Name & "!A1+1" in C1 with A1 = 4. It then opens the wizard through cmd_Linkmanager and checks that no message is raised. It pins down exactly one grid row: 'Sheet1'!C1, 5, and the formula text. Next it selects A1, presses cmdGo and expects $C$1. Finally it presses cmdInternalBreak and expects the prompt "Are you sure to break the selected link?", with C1 left holding no formula and the value 5.0. The wizard is closed in a Finally block so a failure doesn't leak an open form into other tests.